The static accessor on `Main` that every part of the game uses to reach the shared instance, along with the user and level data, is misspelled `Sington`. The typo shows up in the game rule, the coin counter, the cover screen and the test suite. It reads like a mistake, makes the accessor hard to find by search, and confuses anyone new to the code. The accessor should be spelled `Singleton`, and every caller should use the corrected name. Behaviour must not change: the same lazily created instance and the same data, with all existing tests still passing.

`Main` has a static field `single` and a public static accessor that creates the instance when `single` is null and returns it. Callers reach user data, game data and per-level data through it. The accessor is named `Sington`, and that spelling has spread to every call site. It appears in `CarParkGameRule` for loading the scene view, the level, the bus, the star scoring and the reward logic, in `Coins` for refreshing the displayed money, in `Cover` where it triggers initialisation on start, and in this test class throughout.

This is a pure rename. I could add a correctly spelled method and keep `Sington` as a forwarding alias so nothing breaks at once. That would leave two names for one thing and would never get cleaned up. Every caller is inside the project, so renaming the method and updating all references together is simpler and leaves one spelling behind. The body of the accessor stays as it is, including the lazy null check.

The compiler enforces completeness. Any call site I miss will fail to build, so a missed reference cannot cause a silent behaviour change. I still need to search the whole project for `Sington`, including scripts I'm not editing by hand, editor-only code and any string-based lookups, and update each one. I'll also check whether anything calls the method through reflection or a string name, since the compiler would not catch those. Other odd spellings nearby, such as `isunlcok`, `Freash` and `SuccessGetAdditionRewoard`, are separate fields and methods. I'll leave them for now to keep this change focused.

In the test class the only edits are the call sites: the `Start` helper that sets `nowlevel`, the coins test, the level-complete test that resets stars and relocks level 2, the scene-flow assertion on `nowlevel` being 2, and the star-threshold test. The assertions themselves stay the same, because behaviour should not change. If every existing test compiles and passes unchanged apart from the accessor name, that is enough to show the rename is complete and harmless.